Exporting the attendance list to Excel from the check-in edit screen (J46) does not produce a usable file. The user picks the export menu item and gives a save path, but the expected workbook is not written, or does not hold the employees shown in the list. The salary edit screen's export builds its job the same way and probably fails the same way. Export from the attendance list should write a sheet named "salary" whose rows carry the listed employees' names, as the recruitment list's export already does. A dialog test should cover this so it does not break again.

Today the recruitment-list export test does all of the export handling inline. It registers an answer for the save-path dialog that fills in a temp path, `t & ".xls"`, and clicks OK. It clicks `s_menu_export`, pumps until a session message names the file, opens the workbook with NPOI, takes the "empvacant" sheet, checks it and deletes the file. Nothing in the tests exercises the attendance screen's export, so a broken export there goes unnoticed.

The cause is probably in how `frmCheckInEdit` sets up its `clsExportDataThread`. The table string is only "salary as A", while `ViewSQLStr` very likely reads employee and department columns through the B and C aliases. `m_ExportDs` is also never assigned, so the export thread probably has no dataset to fill. `frmSalaryEdit` builds its export job identically and needs the same fix: join employee and dept in the table string and hand the thread a new `DataSet`. I am fixing both forms at the source instead of working around it in the test, because users hit this through the menu.

On the test side, I don't want to copy the dialog, pump and read steps. I'll pull them into a shared helper that takes the menu item, the tag and the sheet name. It returns the sheet it read and deletes the file itself. Returning the sheet after the delete is fine, because NPOI loads the workbook into memory inside the `Using` block. The vacant-list test then keeps its own assertions: `LastRowNum` of 2, the "甲" name and "司机". If the pump assertion fails, the temp file is left behind, just as it is now.

The new J46 test signs in and creates a salary row with `NewSalaryRow(t)`. It opens `frmCheckInEdit` and selects that row in `GV` so the list is loaded, then exports through `t_menu_ExportExcel` into a sheet named "salary". It should check that some data row, skipping row 0 (probably the header), has "员工" & t in its first cell. I expect that is the name `NewSalaryRow` gives the employee. This checks that the employee join really reached the file, not just that a file appeared. The doc comment at the top of the class should also list the attendance export under J46.